When every banner has expired, the home screen's banner carousel logs errors instead of showing nothing. Scrolling backwards more than a full cycle can also highlight the wrong page dot. An empty banner list should produce no errors, and the current page should wrap correctly in both directions.

In `BannerViewController`, `OnGetItemByIndex` always creates a "BannerItem" and sets it up for the given index, even when `_mPageCount` is 0. With no valid banners, the list view still asks for an item, and the setup against an empty page set probably fails there. The simplest fix is to return null early when there are no pages, so no item is created at all. Hiding the item after it is built would be worse, because it still has to be configured against data that does not exist.

The negative branch that computes `CurPageIndex` uses `Mathf.Abs((index + _mPageCount) % _mPageCount)`. That is only right for indices between -`_mPageCount` and -1. For anything lower, the C# remainder stays negative and `Abs` mirrors it, so -`_mPageCount`-1 gives 1 instead of `_mPageCount`-1. I'll use the standard double-modulo form, which wraps any negative index correctly.

That branch still divides by `_mPageCount`, so I need to check whether it can run when there are zero pages. The test should expire every banner, let their textures load, run a couple of frames, and assert that no errors were logged.